The settings popup is only covered by the nickname tests today. Device change (entering a password twice to get a transfer key from the server), the help desk and the privacy policy page have no scenario tests, so a regression in any of them goes unnoticed. I want tests that open the settings menu and check each flow: a matching password pair makes the getDeviceChangeKey request and ends on the completion dialog, the questions button opens the Helpshift FAQs with metadata, and the privacy policy button opens the configured URL in the webview.

Right now the Nickname tap sequence does two jobs. It opens the settings menu through Quickbar.OpenSettingMenu and then presses ConfigurationPopup.OnChangeNickNameButton. Both nickname tests call Run with that sequence and one more array of follow-up taps. Every new settings test needs the same first step, so copying Quickbar.OpenSettingMenu into each sequence would scatter it. I will give opening the menu its own short array, Settings, and reduce Nickname to the nickname button. The two nickname tests then call Run(Settings, Nickname, …) and keep the same assertions. That means Run has to accept three tap arrays as well as two. It probably takes a variable number of arrays, but I still need to check that before relying on it.

The device change test opens settings, presses ConfigurationPopup.OnDeviceChangeButton and fills both fields with the same value. The field taps are UIInput@password and UIInput@passwordConfirm, and each is followed by its DeviceChange.ValidatePassword… call. It then presses DeviceChange.GoDeviceChange. The test asserts that the log contains the POST to /plugin/logicServer/user/getDeviceChangeKey. It also checks the open DialogBase's title, reading the RecursiveLocalize key and expecting DeviceChangeCompleteTitle. Checking the dialog key rather than its displayed text keeps the test independent of localization. The @password and @passwordConfirm qualifiers let a tap pick one of two UIInputs on the same popup. The harness may not support that selector or answer this endpoint yet, so I need to check the tap runner and the fake server.

The help desk and legal test also starts from Settings. It taps WebViewManager.EndWebView first, presumably to close a webview left over from login so the popup buttons can be reached. It then presses OnQuestionsButton and OnPrivacyPolicyButton. The assertions look for Helpshift.updateMetaData and Helpshift.showFAQs in the log, plus "Editor Webview Start" followed by Configuration.Instance.CommonConfig.privacyPolicyUrl. Building that expected string from the configured URL rather than a literal keeps the test correct if the config changes. The Helpshift stubs and the editor webview probably need to write those exact lines to the log, which may mean touching them.

What the tests should pin down: the nickname behaviour is unchanged after the split, including that an empty nickname sends nothing and shows InvalidNickname. A matching password pair produces the key request and ends on the completion dialog. The questions button both sets metadata and shows the FAQs. Mismatched passwords are another case worth adding later, but these two tests cover the main path for each button.